When a worker's building is placed while the cursor is off the terrain, for example over the UI, the worker goes to the wrong spot. If it then arrives without enough resources, the leftover outline stays behind and blocks further clicks. The worker should build where the outline stands, and a dropped build should clear cleanly.

Right now, when the outline is confirmed, WorkerControls strips its Outline component, makes it a kinematic Rigidbody and calls SetBuildingSite with terrainHit.point. If the confirming click lands off the terrain, as a click on the icon bar does, that hit point is probably stale or meaningless, so the worker walks somewhere other than where the outline sits. The outline's own transform position is already the spot the player chose, so I pass that instead of raycasting again. The outline is only dropped when the worker is unmarked. A placed outline whose build is later dropped or cancelled therefore lingers, and controls.outline stays set, so later clicks are probably swallowed. A placed outline no longer has an Outline component, so I use that missing component as the extra condition for destroying it.

The test moves the cursor to a site, sets resources to 10 and confirms with a click at screen position 30, 1050, which is off the terrain. It checks that the worker ends within 1.5 of the site and that outline is null. A further click must raise no errors.